The admin page that lists every menu with its category tree is hard to read. Its main table is called dtNews, yet it holds rows for news, picture, product and single-page menus alike. The selected menu rows are called rowsNews for every menu type, and each new grid row is just dr2, which sits right next to the unrelated dr. Please give these locals names that say what they hold, here and in the recursive helpers. The page must behave exactly as it does now: same rows, order, indentation and type labels. This is part of a wider naming cleanup across the admin pages.

Bind builds an in-memory DataTable with four string columns: ID, MenuName, FileName and FileType. It reads the menus with Attributer in (1,2,3,4) for the current language and filters that result in memory with Select, once per Attributer value. For news, picture and product menus it looks up the top-level class (ParentId=0) tied to the menu. It adds one row for that class and then calls NewsDataTable, PictureDataTable or ProductDataTable at depth 2 to add the children. Single-page menus add the menu row itself and then call SinglePageDataTable from the matching top-level page. The table's DefaultView is bound to GridView1. Each recursive helper loops over child rows, adds a row to the table it is given with sbBlank in front of the name, and recurses.

The trouble is only the names. The table is dtNews even though news is one of four kinds it holds. rowsNews is reused for Attributer 3, 4 and 1, so in the product block it reads as if it held news menus. dr2 says nothing about its role, and it is easy to mix up with dr, the looked-up class row whose values are copied into it. I plan to rename dtNews to dtMenu, rowsNews to menuRows and dr2 to newRow, in Bind and in all four helpers, so the same idea has the same name everywhere.

The code also invites a bigger cleanup. The "create row, fill four columns, add" block appears eight times and could become a shared helper, and the four helpers differ only in table names, column names and type labels. I am deliberately not doing that here. The task is a naming pass that must leave behaviour untouched, and a pure rename is easy to check line by line. A structural merge would mix two kinds of change and make the review harder. That can come later as its own step.

I need to watch for scope collisions, because C# rejects a local that shadows one in an enclosing scope. In the class blocks newRow lives inside the if (dr != null) body. In the single-page block it lives in the foreach body, before dr is declared. These are sibling scopes, so reusing newRow is fine. In the helpers, newRow sits inside the for loop next to table, dt, sbBlank and depth, with no clash. The column name strings stay exactly as they are. The grid markup probably binds to those names, not to the variables, so nothing outside this file should need to follow. The Chinese FileType labels, the filter strings and the depth value 2 also stay the same.

Other admin pages are getting the same treatment. In the ad list, GetText's parameter becomes adType and db becomes dbFactory. In the log page, flag becomes canDelete and dt becomes weekAgo. Some redundant ToString calls on strings are also dropped. None of those touch this file, but I should keep the naming style consistent with them, for example dbFactory, which this file already uses as dBFactory.

A check should confirm that the rendered grid does not change. For a language with menus of all four types and nested categories, the grid should list the same rows in the same order: news first, then pictures, then products, then single pages. Each row keeps its ID, its indented MenuName, its FileName and its FileType label. A single-page menu with no matching top-level page should still appear on its own. The page should also still compile, which is the main risk in a rename.